Sorting a list that mixes ints and doubles gives the wrong order. The comparison truncates the double, so 2 and 2.7 compare equal and a list like [2.7, 2, 1.5, 3] does not sort to [1.5, 2, 2.7, 3]. Mixed numbers should compare by their real values.

Right now itemComparer handles an int against a double by casting the double to int and subtracting. The fraction is lost, so 2 against 2.7 returns 0 and the sort can leave them in whatever order they came. The summary comment states this behaviour outright, so it is deliberate code that is simply wrong for sorting. I want both mixed branches to widen the int to double and call CompareTo. I do not want to subtract and cast the result back to int, because that truncates again, and 2.7 against 2 would still give 0. The int-int subtraction stays. So does the double-double branch, which never returns 0; that is a separate issue. Any other pairing of types still compares equal.

The doc comment has to be rewritten to say ints and doubles compare by numeric value. A test should sort [2.7, 2, 1.5, 3] in a script and check that the printed list comes out as 1.5, 2, 2.7, 3. That pins both mixed directions, since the sort meets int-versus-double and double-versus-int pairs.